The nameplate value converter still checks the old names for the nameplate data-type kinds, which have been renamed. It needs to follow the current naming, so that epoch timestamps, ISO date strings and decimal numbers are each formatted correctly again.

Today the converter gets the NameplateModel from the binding context of the parameter. It branches on its DataType. DateTime goes through DateUtils.EpochDateTimeToString, Date goes through DateUtils.DateTimeStringToDateString, Number goes through LocalizeUtils.ToLocalDecimalString, and everything else passes through unchanged. The kinds are being renamed: the epoch kind becomes Epochtime, the ISO-string kind becomes DateTime, and Number becomes Decimal. Because the name DateTime survives but now means a different kind, a missed reference still compiles and quietly sends ISO strings into the epoch parser. So I map each branch by meaning rather than by name. The formatting helpers stay the same.

The same remapping has to be applied in the data-field converter, including the calibrated Decimal path. It also applies to the date-picker view's visibility and OnSelectedDateChanged logic, and any other use of these enum members probably needs a check. A test should pin down that an Epochtime value shows as an epoch date, a DateTime value shows as a date-only string, a Decimal is localized, and other kinds pass through untouched.